Two list and tree controls misbehave in ways users can see.

In the folder tree, choosing "add" and pressing OK without picking a folder clears the current selection and still announces a new folder to listeners, even though nothing was added. It should do nothing: the selection stays put and no event fires.

In the file list, switching to another folder while thumbnails are still loading can give files the wrong picture. A text file may show an image from the previous folder. Every file should always show its own thumbnail, however fast the folder changes.

In ControlFolderView's add handler, the code assigns the result of AddRootNode straight to SelectedNode and then raises OnAddPathNode with the dialog's path. The existing comment already says AddRootNode returns null for paths the shell cannot resolve. So the null case wipes the selection and tells subscribers a folder was added when none was. The existing test encodes that behaviour: it asserts the event delivered a path and that the selection equals the node under that key. The fix is to keep the returned node in a local variable. Only when it is non-null should the handler select it and raise the event. I prefer that to handling null in the subscribers, because the control is the only place that knows the add failed.

The test has to change with it. Accepting the dialog without choosing a folder probably leaves a path the shell cannot resolve, so the test should assert that the handler received no path. To show the selection is left alone, the test should first select a known node, the previously added root. It should then check that the same node is still selected afterwards. Moving that selection earlier also suits the removal step that follows, which already needs that node selected.

The thumbnail problem in ControlFileListView probably comes from the background loading. A load started for one folder keeps delivering images after FolderName has moved on. Those images are likely matched to items by position rather than by file, so a stale picture lands on whatever item now holds that slot. I still need to read the loader to confirm this. Whatever the cause turns out to be, the fix must make a superseded load unable to touch the new folder's items, and each image must be tied to the file it came from.

The test should reproduce the race on purpose. It uses two folders: the first holds a blue PNG, and the second holds a green PNG plus a text file whose name sorts first. It sets FolderName to both in quick succession and waits for OnLoadComplete. It then reads the centre pixel of each item's large image. The text file must not be blue, and the green file must be lime. That pins down both the leak from the old load and the correct pairing in the new one.